`calculateAngle(x, y)` does not return an angle. It returns the sine of the point's direction, so (3, 4) gives 0.8. Its negative branch then wraps that value to something like 359.2, and (0, 0) gives NaN. Callers need the point's angle in degrees within 0–360, with a defined value at the origin.

Right now `calculateAngle` divides y by sqrt(x² + y²) through `Mathf.Pow`. That is the sine of the direction, a value in [-1, 1], and the variable is even named `sin`. The following line adds 360 when the value is negative. That shift only makes sense for degrees, so (3, -4) becomes 359.2 instead of a real angle. At the origin it divides 0 by 0 and yields NaN. Taking asin of the sine would not be enough, because it cannot tell the left half-plane from the right. `Mathf.Atan2(y, x)` gives the full quadrant-aware angle, and scaling by `Mathf.Rad2Deg` turns it into degrees. Atan2 also returns 0 at (0, 0), not NaN.

Atan2 returns a value in [-180, 180]. The existing wrap therefore maps negatives into the 0–360 range and can stay as it is. The comment should describe degrees. The test should assert that (3, 4) gives about 53.13 and (3, -4) gives about 306.87, and it should be renamed. Callers that currently treat the result as a sine probably need a look.